When a PVP fight start is refused by the server (for example because no opponent has set a team yet), the PVP loading screen does not finish with it. The error popup appears, but the loading screen's wait for the start's outcome never ends. That wait then stays pending, so a later start that should succeed probably never reaches the fight. A refused start should take its loading screen down and leave nothing behind, so that once an opponent exists the next start goes into combat normally.

The PVP loading screen waits on a CombatEvent through a filter closure. That filter only returns true for the first event variant, which is the successful start: it stores the event's mission entity in the shared one-element `mission` array. For any other variant it returns false, so a failed start (the second variant) never ends the wait. The callback that runs afterwards reads `mission[0]` to find the MissionPVPComponent and show the opponent, and it assumes the filter has already filled it in. My reading is that the pending wait is what leaves the screen up after a refusal and probably catches the next start's event as well.

I'll make the filter also accept the failure, which is `combatEvent.index == 1`, and leave the array empty in that case. In the callback, a null `mission[0]` means the start failed. There is no opponent to show, so the callback calls `__return` with `model.Nothing.Success` and returns at once, and the refusal popup deals with the user. I don't want to add a separate failure listener, because the existing single wait already has a clear place to end. The null entry in the array is enough to tell the two outcomes apart, and the filter's doc comment needs to describe both.

The test should follow the real sequence. A new player calls `gotoCombat` for PVP with no opponent in the game, and the notification's btnConfirm appears and is tapped. A second player then joins and sets a four-unit team. After that, the same `gotoCombat` call has to reach CombatGameMode. That pins down both that the refused start ends cleanly and that it leaves nothing bound to block the following fight.